The TSSERVERCFG constants describe the table as if each setting were its own column, with names like APPNAME or U3PORT. The table is actually a key/value store with KEY and VALUE columns, and each setting is one row. Code that reads or writes TS server settings therefore has no correct way to address a row. The setting constants should identify rows by their integer key, the same way PCSERVERCFG does. Then both config tables can be handled the same way, and lookups match what is really stored in KEY.

Right now SyncConst.TSServerCfg holds TableName, the two real column names Key and Value, and about twenty string constants such as AppName = "APPNAME" and U3Port = "U3PORT". These read like column names, but the table has only KEY and VALUE columns, so the setting names cannot be columns. The comment on the class says the same: "имя таблицы и имена её полей". Any query built from these strings treats the table as wide when it is a narrow key/value table. The values stored in KEY are integers, following the PCSERVERCFG convention, so those strings never match a row.

I will keep TableName, Key and Value as strings, since they really are identifiers in the schema. Each setting becomes an int const holding its key. The alternative the code suggests is to keep the uppercase strings and compare them against KEY. That would only work if KEY stored text, and the aim is to match PCSERVERCFG, which uses integer keys. A separate enum would also work, but const ints in the same static class keep every call site's name the same (SyncConst.TSServerCfg.U3Port) and stay parallel to the PCSERVERCFG constants. I will number the settings 1 through 23 in their current alphabetical order, skipping Key and Value, and update the summary comment to describe the key/value layout.

The numbers must match what the server actually writes to KEY, and I still need to check the table's existing data or the server code to confirm them. Because the constants change from string to int, every usage will fail to compile or behave differently. Code that used a constant as a column name in SQL, a DataRow indexer or a dictionary key must become "WHERE KEY = @k" style access that reads VALUE. I need to review each reference to SyncConst.TSServerCfg in the rest of the project. Any place that concatenated these strings into SQL will silently get a number instead, so those spots need particular care.

A test should pin down that each setting constant is distinct and that the values match the server-side key assignment, including spot checks such as AppName being 1 and WorkDayOpenTime being 23. It should also check that reading a sample TSSERVERCFG row set by Key returns the expected Value for a couple of settings, such as U3Port and UseDataPump.